The power outage mission has no end-to-end test, so nothing confirms it can be finished by a player. The test should take the mission from the electrician, gather the three batteries and the generator part from around town, carry each one to the generator's power box, and pull its lever. It should then check that the mission completes and the power district gate unlocks. This is one of the longer carry-and-deliver chains in the story, and a break anywhere along it blocks progress into a whole district without anyone noticing.

The play-through test class already covers missions that are driven by dialogue and by ownership, such as the wardrobe scarf check, using Talk, Pick, EndTalk and the Reach helper that stands the player in front of a thing. The power outage mission is different. It needs physical items picked up and carried to the PowerBox found by the id "object.generator", and then an interaction with the box itself. I want one test that walks the whole chain the way a player does. Setting the mission state directly would miss exactly the wiring I care about: items spawning, grabbing, the tray taking delivery, the objective advancing, and the LockedDoor "door.power_district" reacting to completion.

For each item id, in the order three "item.battery" then "item.generator_part", I wait up to 120 frames for an active Grabbable with that id. The café part probably only appears later in the chain, so waiting matters. I reach it at 0.9, tap the mouse and then hold it until IsHeld becomes true. After that I teleport the rig to a point in front of the box, facing it, rather than walking there. I count the delivery as done when the item is destroyed or deactivated, allowing 60 frames, because I'm not sure which of those the tray does. Then I release the button. I use Single to find the box and the gate, so a duplicate id in the scene fails loudly.

Before the lever, I assert that the "start_generator" objective is active and the gate is still locked. This checks that the gate opens because of the mission and not before it. After tapping E at the box, I expect the mission to be Completed straight away, and I give the gate up to 20 frames to unlock, since the door may react a frame or two later.